The vehicle maintenance screen no longer compiles. Its delete confirmation still calls the translation helper through its old location directly under Capa_Presentacion, but the utilities now live under a Utiles namespace. The delete prompt should build again and keep showing translated title and message text.

The delete path in this form checks that the focused row is not the grid's AutoFilterRowHandle. It then builds a title from the "MAtencion" key and a message from "MQuiereEliminarRegistro" through Capa_Presentacion.Utilidades.Traducir, and asks a Yes/No XtraMessageBox. The new vehicle forms reach Utilidades by importing Capa_Presentacion.Utiles, so the helper now belongs to that namespace and the fully qualified call no longer resolves.

I can either add a using for Capa_Presentacion.Utiles or qualify both calls as Capa_Presentacion.Utiles.Utilidades.Traducir. Qualifying keeps the fix to these two lines and matches how the file already names the helper here. I won't add an import that might clash with other names in the file. Other calls in this file, and probably in sibling forms, may use the old path and need a look. A test should confirm the form compiles and the delete prompt still shows the translated texts for those same keys.